The parameter form test only checks that the ratio box "te1" accepts a value when its Text is assigned directly, so nothing proves that a user typing into the box can enter a two-decimal ratio. The test should enter the ratio keystroke by keystroke, as a person would. The stored SIMULATION_RATIO should then show the typed percentage as a fraction, so that typed ratios are proven to save correctly.

Right now the test sets "12.5" straight into the Text of the "te1" control. That skips the key handlers on the box. If those handlers would refuse a key, or the mask would limit decimals, the test still passes. The form works with two decimals, so I want a value that uses both of them. I'll find the control as the InputBox and type "12.25" into its MaskBox with the new Ui.Type helper. That helper sends each character through OnKeyPress and only inserts it when the event is not handled, so refused keys never reach the box.

I could keep assigning Text and just change the value, but then the test still doesn't reach the key handling it is meant to check. The rest of the test stays the same: LIMIT_AMOUNT is still set through "maxinput" and checked as "8000000". The expected SIMULATION_RATIO pair becomes "0.05" and "0.1225". The existing 0.05 row stays, and the saved ratio must keep all four places of precision. That pins down that typed percentages with two decimals are divided by 100 and not rounded.